In the entry window's edit menu, "Ausschneiden" (cut) shows and responds to Ctrl+A instead of the usual Ctrl+X. Users expect Ctrl+X to cut and Ctrl+A to mean select-all. The cut entry should carry the standard Ctrl+X shortcut.

The designer code for ausschneidenToolStripMenuItem1 sets ShortcutKeys to Keys.Control | Keys.A. That item is labelled "&Ausschneiden" and its Click goes to toolStripButtonAusschneiden_Click, so the key combination simply does not match the command. It is just a wrong constant. The fix is to use Keys.Control | Keys.X and leave the item's Enabled flag, image, name, text and handler as they are. This is designer-generated code, so I could edit it through the property grid instead. The result in the file is the same either way.

The item starts disabled, so the shortcut only fires once the form enables it. I still need to check two things: that no other menu item in this form already uses Ctrl+X, and that freeing Ctrl+A does not steal it from a select-all item elsewhere. A test could read the item's ShortcutKeys and expect Control|X.